The code still calls the trading API through a leftover alias, RENVENIX_APILinker. It is declared at the top of the source files and points at IBFS_API.IBFS_APILinker. Anyone reading the callbacks or the form code has to work out that these are the same class, and a comment in the form still mentions getRENVENIXEnumField. Every call into the linker should name the real IBFS_APILinker class directly, and the stale alias should be gone. The code should read plainly against the library it actually uses. Connection, query, order and disconnect behaviour must not change.

Right now each source file that talks to the native layer starts with using IBFS_API, and also declares a using alias RENVENIX_APILinker for IBFS_API.IBFS_APILinker. All calls go through that alias. In the callback handler those calls are the ten OperationCommand queries for GetInfo keys such as Version, InputLinkMode, SpeedyHost, LogonCID and SpeedyVersion, made when response.IsSucceded, and PraseOrderResponse inside OnOrderResponse. In the form they are Disconnect, IsAlive and both NewOrder2 call sites. The alias hides nothing at runtime, but it names a class that does not exist under that name. Anyone grepping for IBFS_APILinker misses every call site, and it suggests a second API is involved.

Since using IBFS_API is already there, the simplest fix is to delete the alias line and write IBFS_APILinker at each call. I could instead rename the alias to something neutral, or fully qualify every call as IBFS_API.IBFS_APILinker. The first still keeps an indirection that nobody needs. The second is noisy when the namespace is already imported. Calling the class directly matches how the other IBFS_API types are probably already used, for example OrderResponse and the enum types. The arguments, callbacks and order of calls stay exactly the same, so only the identifiers change.

The alias is per-file, so I have to remove it from every file that declares it. If I miss one, its calls still compile but the inconsistency stays. If I remove the alias and miss a call, the build fails, which is a useful check. So after the edit I should search the whole project for RENVENIX_APILinker and confirm no references remain. The form comment getRENVENIXEnumField should become getIBFSEnumField as well. I am deliberately leaving the log prefixes such as "[RENVENIX API][Callback]" and "[RENVENIX API][Func]" as they are. Whoever reads the logs probably filters on those strings, and changing them would be a visible change in behaviour rather than a rename. The method name PraseOrderResponse is misspelled, but it belongs to the library, so I keep calling it by that name.

There is no new logic to test. The main check is that the project compiles with no alias present. After that, a quick smoke run should show the same steps working as before: connect, see the GetInfo log lines appear through cbOnDataResponse, place an order through NewOrder2 and see OnOrderResponse parse and enqueue it, then IsAlive and Disconnect logging as before. If there is an existing test around PraseOrderResponse handling, it should pass unchanged. That would confirm the rename did not touch what the calls do.